Running DEBUG LOG ITEM on a queue item that has never been answered should still write a full debug dump of that item. Support needs dumps of waiting calls, and the unset answer time should appear as a blank field, not break or garble the dump.

I'm treating an idle, never-answered item as an edge case the dump has to cope with. Such an item has no answer time. My guess is that the dump path formats CallAnswerTime as if a value were always present, so it either fails or writes a misleading time, and no file with the item's details turns up. The dump should show the CallAnswerTime label padded with spaces and nothing after it, and it should keep the QUEUE CALL INFO section. I'll check the formatting code for the other optional timestamps while I'm there.

The test builds a rig, adds one Idle item under a name made unique with a Guid, and sends DEBUG LOG ITEM with "0". It then polls the Debug folder under Logs in the base directory, with a 10000 ms limit, for a file that contains that name. The unique name stops leftover dumps from earlier runs from matching. The regex checks that the answer-time field is blank right up to the line end.